The image extraction code in ImageScannerDll is hard to read because of misleading local names. The CMConnection instance is called `w`. The SqlConnection is called `DSN`, which sits right next to the `_DSN` connection-string field. The design column read from STCKHEAD is stored in a variable called `Artwork`, even though this path has nothing to do with the ARTWORK table. The picture ID is called `pr`. I want these locals renamed so they say what they hold, and I want the naming to match the other scanners in the library. Extraction must behave exactly as it does now.

The constructor creates a CMConnection named `w`, loads the connection and the images path for the company letter, and builds `_DSN` from it. `runAsync` then opens a SqlConnection that is also called `DSN`, runs the STCKHEAD/STCKPICT join ordered by uid and pictureID, and reads each row. The design string goes into `Artwork` and the picture ID into `pr`. It folds 10–19 down onto 0–9, adds the "L" suffix when ExtractImagesAll is set and the raw ID is below 10, and writes the file as design + photoid + suffix + ".jpg" into ScanFolder. Having both `DSN` and `_DSN` in the same method makes it easy to confuse the connection with its string. `Artwork` suggests the ARTWORK table, which the ArtworkScanner actually queries, but here the value is `s.Design`.

I am renaming locals only. `w` becomes `cmConnection`, the SqlConnection becomes `con`, `Artwork` becomes `Design`, and `pr` becomes `pictureID`. The same names are going into the sibling scanners at the same time: `cmConnection` and `con` in ArtworkScanner, and `cmConnection` in the scanner that currently uses `bnet`. That keeps the library consistent. I could also drop the extra `picturenumber` copy and mutate `pictureID` directly. I am not doing that, because the "L" check deliberately uses the unfolded ID while the range check uses the folded one. Keeping two variables makes that difference visible. I am also leaving the `//Artwork` comment off the design read, since the new name says it.

The edge cases are exactly where a rename could go wrong. The `pictureID < 10` test for PictureAdd must keep reading the original ID, not `picturenumber`. Otherwise IDs 10–19 would wrongly get the large-image suffix. The `Substring(0, 1)` on PictureNumber stays as is, including its documented throw on an empty value. Negative IDs and IDs of 20 or more are still skipped by the 0–9 check after folding.

Nothing outside this file needs to change for this file, because only locals are involved. The caller's `extracter` → `extractor` rename is independent. A test, or a manual run against a known database, should confirm that the file names come out the same as before. In particular, ID 2 gives a name ending in "L.jpg" when ExtractImagesAll is set, and ID 12 folds onto the same slot without the "L".